The skill edit tab can crash when it builds the skill text for a slot that has no skill data. The comment already expects that case to show "MAX". The panel should render without an exception, showing a skill level of 0 instead.

The surrounding code in TabSkillEditTag already treats a missing skill as a normal state. The comment says that with no skill data both values are 0, so "MAX" is shown for the discipline point. The skill level line, though, passes skillInfoData.SkillRange to ProgramTextMan.GetText for COMMON_PARAM_SKILL_LEVEL without checking it. When skillInfoData is null this throws a null reference before the damage and discipline strings are even built. The fix is to pass 0 when skillInfoData is null, matching how the other values already fall back to zero.

I'm keeping this as an inline conditional at the call site rather than returning early. An early return would skip the "MAX" display that the comment promises. The other GetText calls take damage and strDisciplinePoint, which are already computed, so they probably need no change. Whether the lines further down dereference skillInfoData without a guard still needs a look. A test should open the tab with null skill data and check that it doesn't throw and that the level text formats with 0.